When the Revit exporter writes a vertex shared by faces with different normals, the last face's normal overwrites the earlier one. Hard edges then shade wrongly in the exported mesh. Each face should keep its own normal at shared positions, while truly shared normals still reuse the existing vertex.

Right now DuplicateVertexIfNormalExists does not live up to its name. It assigns the normal to mesh.Vertices[vertexIndex] and returns the same index. Whenever two faces with different orientations meet at a vertex, whichever face comes last wins, and the other face gets a wrong normal. I want to keep reusing the index in two cases: when the vertex has no normal yet (its Normal still equals the default value) and when the incoming normal equals the stored one. In any other case I append a new Vertex with the same Position and UV, give it the new normal, and return the last index in mesh.Vertices.

I compare with EqualityComparer default equality instead of a tolerance-based check. It is simple, but nearly parallel normals that differ slightly will still be split, which is acceptable. One edge case is a real normal that happens to equal the default value; it would be treated as unset, which is unlikely for unit normals. Writing vertex.Normal on the local variable only sticks if Vertex is a reference type. The old indexer assignment suggests it is, but I should check that. Tests should cover three things: a cube corner shared by three faces produces three vertices with distinct normals, a repeated identical normal reuses the index, and Position and UV are copied over.